Dungeon treasure chests can currently become a mimic through the older 1.0.7 mimic. Now the bestiary also has its own Mimic: it keeps the chest's look, carries the chest's loot and drops that loot when it dies. With both in place, two systems decide chests and two creatures claim the same role. Only the newer Mimic should handle chests and register the creature. Chests already rolled by the old system must not be rolled again.

Right now `RegisterCreature` builds a `CreatureConfig` for the 1.0.7 mimic inside a try block. It is hooked to `CreatureManager.OnVanillaCreaturesAvailable`. `TrySpring` rolls each container on open, using the network view's rolled flag. The new `FefMimic` path decides chests while they fill or when first opened. It also reads the old `fef_mimic_rolled` flag, so a chest the old code already decided stays a chest. If I leave the old code active, opening a chest could be decided twice, and two creatures might want the same `FEF_Mimic` slot.

I'll have the old code stand down rather than delete it. At the start of `RegisterCreature`, if `FefBestiary.ById("Mimic")` exists, I unsubscribe from the event and return, so it doesn't fire again. `TrySpring` returns false once `FefMimic.Chance` is bound. That happens during plugin init, so in practice the old roll is never reached. Separately, the scroll reward call now passes an explicit count of 1 to `GiveOrDrop`, which probably changed its signature elsewhere. A test should confirm that with the bestiary Mimic present, only one mimic prefab registers. It should also confirm that opening a chest never runs the old roll.